When a report path key such as {Home} sits at the very start of a configured path and resolves to an absolute Unix path like "/tmp/x/Chromatogram", the resolved path loses its leading slash. It then becomes relative and the report templates are not found. A replacement that begins with "/" should keep its root.

The path-substitution code builds the new path from three parts: the prefix before the match, the replacement, and the rest after it. Each part is trimmed with toTrim, and exactly one backslash goes between the parts. When the key starts the path, the prefix is empty and nothing is put in front of the replacement. Because the replacement is also trimmed with toTrim, a leading '/' is stripped, which suggests toTrim includes '/'. So "{Home}\Chromatogram.rdlc" with Home set to "/tmp/.../Chromatogram" comes out relative. Tests that resolve {Home} to a temp folder on Unix would fail for that reason.

I will not change toTrim, because that would also change how separators at the joins are cleaned. The fix is narrow: only when the prefix is empty and the replacement starts with "/", I put a single "/" back in front. A non-empty prefix still wins and the Windows behaviour stays the same. The method still joins parts with a backslash, so the rest of the path probably still needs to be handled wherever it is used on Unix. A test should check that a key at the start resolving to "/a/b" gives a path that starts with "/", and that Windows drive-letter cases keep their current result.